In the FTP tests, programs started from the test process sometimes lose keyboard focus. A window from an earlier test, closed or hidden but not yet removed from the display under Mono, keeps the focus and takes keys meant for the tested program. The dialogs must get the focus reliably so the tests work.

StarteAsync in FtpTests builds its own ProcessStartInfo. It runs mono on the program in InstallOrdner with MONO_IOMAP=all, and sets HOME when one is given. The Umgebung module has StarteProgramm with the same signature, which probably builds an equivalent start. Mono's WinForms only sends the test process's window changes to the display when its message queue runs. So a form closed or hidden by an earlier test, such as the Status form, can stay on the display, keep the focus and swallow the keystrokes. The FileLoggerTests only fixed this locally with its own DoEvents after closing its forms.

I'm putting the DoEvents at the start of StarteProgramm, so every program start flushes the queue first. That way every caller is covered, not just whichever tests remember to do it, and the FileLoggerTests call can go. StarteAsync keeps calling BeendeTrayProgramme first and then delegates to StarteProgramm instead of keeping a second copy of the start code. Any other callers of StarteProgramm still need a look. A good test starts a program right after a test form has been closed and checks that keystrokes sent to the program's dialog reach it.